When the user switches to another position, the results view keeps showing the previous position's table and summary. It only updates after a language change or a new calculation. Other views have the same lag. The results, material and wall-geometry views should refresh as soon as the current position changes, so users never read figures that belong to a different position.

Today the results view model builds ErgebnisTA and Zusammenfassung once in the constructor. After that it rebuilds both only on LanguageChanged and BerechnungAktualisiert, reading _model.TAObject.Ergebnisse and IstSandwich each time. A position switch raises neither event, so the old table stays bound until something else fires. The model already exposes AktuellePositionGeändert. The simplest fix is to hook it to the existing OnModelErgebnisGeändert handler, since a full rebuild is exactly what a new position needs. A separate handler would only duplicate that rebuild. I also update the class and field comments, which name only two events.

The same gap exists elsewhere. The material view model holds PositionsDaten fetched from TAObject, and its header says plainly that it has no handler for position changes. The wall view model caches _wand. The main view model's refresh runs only on EigenschaftenGeändert. Each of these gets the same subscription on its existing refresh handler. A test should switch the position and assert that ErgebnisTA and Zusammenfassung are replaced with PropertyChanged raised. It should also check that the material and wall properties then reflect the new TAObject.